The JavaScript bridge no longer builds against the current shared libraries. The cryptography helpers, the signature interface, the extra-table request types and the file-content constructor are no longer found where this code looks for them. A few runtime behaviours are also wrong. The timeout handed to the page is ten times too short for the seconds that are logged. The "fix the file?" prompt appears even when the image check produced no explanation. Looking up an attachment in a prepared letter assumes every attachment has the same type. The goal is a clean build with the intended behaviour.

Right now the encrypt and decrypt helpers, GetCertificateByThumbprint and the certificate viewer all reach cryptography through NORROTO.Kernel.Cryptography. The extra-table methods deserialize into global::WEB.Client.API types. The signature posting declares a bare ISignature. The usings in the class file are changing to WEB.Client and ImageMagick, and the NORROTO.WEB.* and XAML converter namespaces are dropped. So these references have to follow where the types now live. Cryptography is reached as NORROTO.Cryptography. The Initiator_Row, Initiator_RowIdentity and Initiator_TableIdentity names go unqualified and probably resolve through the new usings; I still need to confirm which namespace actually exports them. For the signature I write NORROTO.Kernel.ISignature explicitly, because with the new usings a bare ISignature is probably ambiguous or resolves to the wrong interface, and PostSignature takes it by ref, so the type must match exactly.

The scan-file path builds a FileContent with a named argument hasExpectedScanSpecs. That name does not match the constructor's parameter. The intent there is to return the file's content to the page, so the argument becomes readto_base64string:true. I need to check that the constructor really reads the file into a base64 string, since the page depends on that.

In the same method the check is `0 <= userMessage.Length`. That is always true, so when Validate fails without writing any reason, the user still gets a yes/no box that just says "Привести файл в соответствие требуемым параметрам?" with nothing before it. Changing it to `0 < userMessage.Length` shows the prompt only when there is something to explain. What happens after that branch in the empty case still needs a look, so that a failed validation with no message does not fall through to something that looks like success.

The timeout is logged as inf.TimeoutSeconds "сек." but passed as TimeoutSeconds * 100. SetTimeout almost certainly expects milliseconds, which would make the current value a tenth of what was meant. Multiplying by 1000 fixes this. I leave the guards alone: the null check on SetTimeout and the requirement that TimeoutSeconds be positive.

The attachment lookup calls FirstOrDefault on msg.Attachments and then casts with `as AbsAttachment`. If the collection's element type does not expose FullFileName, this probably fails to compile. Even if it compiles, a matching element of a different type would give null and raise the "не найдено вложение" error when a matching AbsAttachment exists further on. Filtering with OfType<AbsAttachment>() before the search fixes both cases. The trailing `as` becomes redundant but does no harm. Other ways are possible, such as casting each element inside the predicate, but they are noisier and would throw on a mismatch.

Tests should check five things. First, an encrypt/decrypt round trip through the new cryptography entry point gives back the original UTF-8 string. Second, SetTimeout receives TimeoutSeconds * 1000. Third, a failed validation with an empty message shows no prompt. Fourth, attachment lookup finds the right entry when the collection mixes types. Fifth, the extra-row JSON still deserializes into the relocated request types with initiator and row filled in.